Several sale and accounting forms, including the return-invoice picker, call `Validating.GetNumericValue` (and `GetStringValue` in some other forms) by its short name. That name is fragile inside a Form class and can fail to resolve to the validation helper. The calls should bind reliably to the library helper. Behaviour must not change: an empty or non-numeric document number, or a missing RowID, still falls back to -1, and the selection and filter logic stay as they are.

In this form, `Validating.GetNumericValue` is called four times. One call reads the RowID of the selected grid row when the user confirms, and sets `ReturnRowID_` and `IsSelected_`. Two turn `txtDocNo1` and `txtDocNo2` into the `FromDocNo` and `UpToDocNo` range. One tracks `current_RowID` as the current row changes. Each call passes -1 as the fallback. The bare identifier `Validating` probably collides with the `Validating` event that every Form inherits from Control, or with another type of the same name. Members of the containing class win over imported namespaces, so the short name is ambiguous or resolves to the wrong thing. I see the same pattern in other report forms, some of which also use `GetStringValue`.

I will write out the full name, `WelmeviaLibrary.WelmeviaValidation.Validating`, at every call site. I considered a project-level Imports alias, but the alias would still have to be named something other than `Validating` to avoid the member clash. The explicit path also makes each call site clear when read on its own. The arguments and fallbacks stay exactly as they are, so the semantics hold. Blank or non-numeric text still gives -1, which is the same value used for an unset customer or marketer, and a null RowID cell still gives -1. Any other form that uses the short name needs the same treatment; a project-wide search should catch them. Tests should check three things: the project builds, a blank `txtDocNo1` yields -1, and confirming a row sets `ReturnRowID_` to its RowID with `IsSelected_` set to True.